The single-beam model templates are being reorganised into names that describe how a beam is used: floor, roof and cantilever variants. The factory that picks a geometry profile controller for a template still checks the old template names, so it no longer matches the reorganised set. Each template needs to map to the right profile shape (prismatic, tapered, double-tapered or curved) so that creating a model from any template gives the correct geometry.

The factory method picks a geometry profile controller through an if/else chain on `modelTemplate`. Today it creates `LorvaraCellBeamSinglePrismaticGeometryProfileController` for FlatSoffit, Os, TwsCompact and Fireline. It creates the single-tapered controller for Sh and Bic, the double-tapered controller for Tub and the curved controller for Curved. Other code is moving to the new template vocabulary: the template loops now skip `Empty` instead of `GenericUserDefined` or `UserDefined`, and the optimised-beam default becomes `FloorNonComposite`. This chain has to speak the same vocabulary, or it will stop compiling or pick the wrong shape.

I am keeping the chain's structure and the four controller types as they are, and only replacing the conditions with the new members, grouped by geometry. FloorComposite, FloorNonComposite, RoofStandardRafter and CantileverStandard are constant-depth, so they get prismatic. CantileverTapered and RoofMonoPitch get single-tapered. RoofDoubleTaper gets double-tapered and RoofCurvedBeam gets curved. A switch or a lookup table would be tidier, but a plain rename keeps the change small and easy to check against the other files.

`Empty` matches none of the branches. What happens after the chain for an unmatched template still needs a look, and so does whether any other new template member is left unmapped. The test should go through every template except `Empty` and check that the factory returns the expected controller type, so that an enum member added later without a mapping fails loudly.